The method on SettingMenu that switches every tappable control on the main settings panel on or off takes a boolean parameter named `Event`. That name is misleading. It reads like a type or a callback, not a flag. It also breaks the lower-camel-case style used for parameters. Anyone reading an overlay's open or close code has to look into the method to learn what the argument means. I'd like the parameter renamed so its meaning is plain at a glance. Behaviour must not change: the same buttons are enabled or disabled exactly as they are today.

SettingButtonHandle takes one bool and assigns it to the `enabled` property of a fixed set of Button components. Most are found under SettingContainer: Btn_WFree, Btn_Close, Btn_Rateus and NumberGame, the ReportCard and VisibleMode buttons inside the scroll view's ContentPanel, and the five share buttons under ShareIntent/Panel. One more, KidsGame/KidsGame, is found under SettingContainer's parent. The doc comment calls the method the single switch that overlays turn off when they open and back on when they close. So the bool simply means "should these controls respond to taps".

The parameter is called `Event`. That is a poor name for a plain on/off flag. With a capital letter it looks like a type, and it suggests an event object or delegate. Nothing in the body treats it that way. It is only copied into `enabled` twelve times. Calls like SettingButtonHandle(false) already carry the intent, but inside the method every line reads "enabled = Event", which hides what is going on.

I'll rename it to `enable`. The name matches the property it drives and follows the usual C# lower-camel-case rule for parameters. I also considered making the method compute its own state, or splitting it into separate enable and disable methods. Both would change the surface that every overlay calls. A rename of the parameter changes nothing for callers, since C# binds by position. The one exception is a call that passes the argument by name, `Event:`. I still need to search the project for such calls, though that form is probably rare. I'll leave the FindChild path strings, the set of buttons, and the trailing whitespace on the first line alone. Restructuring the lookups, for example by caching references, would be a separate change.

This is a rename only, so edge cases are the same as before. If a path such as "KidsGame/KidsGame" fails to resolve, it still throws at the same point, and the order of assignments stays the same. Nothing else in the file has to change, because the parameter is local to the method. The only thing worth checking elsewhere is the named-argument case above. Any reflection or UnityEvent wiring that calls this method through the inspector binds by method name and argument type, not parameter name, so it should be unaffected. I'll still glance at scene bindings to make sure.

A test, or a quick manual check in a scene, should pin down the behaviour. After SettingButtonHandle(false), all twelve listed buttons report `enabled` as false. After SettingButtonHandle(true), they all report true again. That confirms the rename kept every assignment tied to the argument and did not drop any of them.